Several public members in the scanner settings classes have misspelled names. Examples are the P25 waiting-time field `DigitalWatingTime` on the channel, custom bank, service range and search option classes, the channel row label property `GridRowHeade`, and `Dlay` on the search options. There is also a "Contractor" region label where "Constructor" is meant. The typos make the code harder to search and read, and new code keeps copying them. The members should be spelled correctly everywhere. Saved-file layout, serial command fields and grid behaviour must stay exactly as they are.

In hpdbCFrequency the P25 waiting-time item is a public field called `DigitalWatingTime`. The same misspelling appears on ss_CustomBank, ss_ServiceRange and DbSearchOption. The field is used in the item arrays that drive file output, serial I/O and grid columns. hpdbCFrequency also exposes `GridRowHeade` with a backing field `_GridRowHeade`. `RowHeader(int)` returns that backing field, and ChannelDb sets the property to "CH" plus the channel number padded to at least three digits. All of these are plain typos with no behavioural cause.

I plan a straight rename: `DigitalWaitingTime`, `GridRowHeader`/`_GridRowHeader`, `Delay` for `Dlay`, and "Constructor" for the region label. I considered keeping the old names as obsolete aliases forwarding to the new ones. These are fields on public model classes, though, and aliasing a field would mean a property wrapper with two names for one item, so I would rather fix every reference in one pass.

The key point is that the arrays keep their order. DbSearchOption's comment says slot order is positional in the file record. ss_ServiceRange says reordering changes the saved line layout. So I replace each name in place and do not move anything. The compiler should catch any remaining references to the old names, but I still need to check designer-wired event handlers and anything that looks up members by name through reflection or strings. The `textBox1_KeyDown` handler rename in ss_ServiceRange also needs its event hookup updated.

A test should pin the layout. It should write a channel, a custom bank, a service range and the search options, and confirm the file and SCO field sequences are unchanged. It should also check that `RowHeader` returns values like "CH001".